When I cancel the Edit Alarm dialog from the Alarms list, whether after Edit or Add, the app still thinks Edit Alarm is open. It should record the dialog as closed however it is dismissed, so that later alarm handling does not act as if it were still showing.

In both OnEditClick and OnAddClick, MainForm.m_bEditAlarmOpened is cleared only inside the branch that runs when ShowDialog returns DialogResult.OK. If the user cancels, the dialog is gone but the flag keeps its value. Other code probably reads this flag to decide whether the editor is up, so a cancel leaves that state wrong until some later OK happens to reset it. The fix is to clear the flag after the if block rather than inside it, so both outcomes reach it. The OK path still replaces or adds the alarm, refills the list and saves. I am not going to reset the flag in the dialog's own close handling. Each caller already owns this flag around its ShowDialog call, and resetting it right after that call is enough.

Tests should cancel through menuItem2 from both Edit and Add. They should check that m_bEditAlarmOpened is true while the dialog is shown and false once it returns. In the Add case they should also check that no row was added.